Several test classes each carry their own way of capturing what the game prints to the console: private nested classes, ad hoc StringWriter swaps in constructors, and a static Listen helper. These drift apart, and some never restore the console. In the group test file, two asserts on a remote player's join message check it once instead of waiting for it, so they can fail on timing. I want one shared, properly restored capture for all the tests, and the join-message checks waiting like the rest of the test does.

This file has a private nested Said class that swaps Console.Out for a StringWriter, has Has(text), and restores the old writer in Dispose. DuelAdminTests has its own Said with ToString. GuildTests, ServerFeatureTests and TeleportMeterTests swap the console by hand, and the member-list tests use a static Listen() that never puts the console back. I'm moving one Said into the shared test helpers file next to Remote. It keeps Has, gains ToString so the callers that split or search the text still work, and stays IDisposable. Then I delete the local copies and switch the fields to Said, disposing it in each Dispose. I switch the Listen() callers to using var said = new Said(), and change Count to take a Said.

While here, the two Assert.Contains checks on b.Messages() and c.Messages() run after a world.Until that waits on the host's screen. The remote's message probably arrives on its own schedule, so I turn them into world.Until waits with a label, as the other checks do. What the tests should pin down: the join messages do reach B and C, and the console is restored after every test.